Plotting a trial with more data series than there are colours in the palette fails: the series past the last colour have nothing to take. Every series should still plot on both the normal and full-screen graphs, with colours starting over from the beginning of the palette once it is used up.

Right now the loop over series picks each trace colour as m_Colours[i] and hands it to AddTrace on both m_GraphPage and m_FullScreenGraphPage. It does this in the static-value branch and in the normal branch. When there are more series than entries in m_Colours, indexing past the end throws, so the graph cannot be built for such trials. The colour choice is purely by index, so the simplest fix that keeps existing colours unchanged for the first m_Colours.Length series is to wrap the index with i % m_Colours.Length.

I could grow the palette or generate extra colours instead. That only moves the limit, and it would change the look of traces. Repeated colours are acceptable. All four AddTrace calls need the same wrapped index so both pages stay matched. The comment should say that the colours start over. An empty palette would still divide by zero, but m_Colours is presumably always filled. A test should plot one more series than the palette length and check that it gets m_Colours[0] on both pages, without throwing.